A few spots in the CAN frame handling code still carry casts that do nothing: byte literals cast to byte when filling the command ID, and a byte length cast to int before sizing an array. They add noise and trip analyzer warnings. The code should read cleanly with the same behavior.

When the command frame is built, CAN_obj.Cmdid[0] and Cmdid[1] get (byte)(0x06) and (byte)(0x20). Both are constant integer literals that fit in a byte, so C# already converts them implicitly on assignment to a byte element and the casts add nothing. In the single-frame receive path, result is sized with new byte[(int)mesg[0]]. An array size accepts a byte through implicit widening to int, so that cast is also redundant. I'm dropping all three and leaving the values and semantics alone. The loop over i from 1 to mesg[0], the i < mesg.Length guard, and the zero padding past the received frame all stay as they are.

I'm not going after anything else here. This is purely cosmetic, and the emitted IL should be identical. Existing tests for frame construction (command ID bytes 0x06, 0x20) and single-frame decoding (result length equal to mesg[0]) should pass without any edits. No other file needs to change.